The spawn condition in BuildingsGenerator compares the gameplay timer against a float literal written as 02.0f. The stray leading zero makes it look like something other than two seconds. We want it written plainly, so the two-second spawn threshold reads clearly. This matches similar literal and arithmetic tidy-ups elsewhere.

BuildingsGenerator only instantiates a building when close_fun_used is false and gameplay_timer() on the GlobalScript is greater than 02.0f. Otherwise the comment says it checks again in 1.75 s. In C# a leading zero on a float literal does not change its value, so 02.0f is exactly 2.0f. The odd form invites a reader to wonder whether it was meant to be 0.2f or some other value. Writing 2.0f removes that doubt and matches what the comment already states. Behaviour stays identical, including the strict greater-than, so a building still does not spawn at exactly 2 s.

CoinGenerator has the same condition with the same literal and should get the same edit so the two generators stay consistent. Other no-op cleanups fit alongside it, such as dropping a redundant 1.0f multiplier on Time.deltaTime. A grep for other zero-padded literals like this one would be worthwhile. No new test is strictly needed. If one exists, it should confirm that nothing spawns at or before 2 s of gameplay and that spawning begins once the timer exceeds it.